The in-game HUD screen fails when the game is run by the program's own boot code, for example from the new local hot-seat test, rather than from the editor. The screen's prefab parts are empty objects. There are no buttons, no animator on the connection spinner, no canvas group on the resume panel, and no usable player panel. Initialization breaks as a result. The HUD has to come up with working parts so a two-player local game can run from start to the result screen.

Initialize on HUDScreen assumes that ChatButton, ResumeButton, MenuButton, ConfirmButton and CancelButton each carry a Button. It also expects an Animator on m_WaitConnectionLoading, a CanvasGroup on HudResumeGame, and a HUDPlayer on HUDPlayerPrefab whose meeple inventory already holds a follower entry. When the scene is built in code, none of those components exist, so the first lookup fails. I could guard every use site with null checks, but that hides real wiring errors and scatters the fix. I would rather supply the parts once, at the top of Initialize, before anything reads them. The popup starts closed and the compass starts with no target. The player panel's counters start at "0". The follower gets its own child object with a TextMeshProUGUI and an Image, is parented under the inventory transform, and is added to m_List. This matches the approach ResultScreen takes for its own prefab parts.

Other code has to change too. GameInstance no longer calls HUD.FirstTilePlaced right after Initialize, and I still need to look at whether anything else now triggers it. Program gives the GameManager its player colours. Tile stops calling into AchievementManager when a region completes. The local-game test should pin down the whole path. It boots, seats two humans with fields, plays the fixed deck, and reaches the result screen.